Mastery stars are not awarded when a win reaches the next goal for a theme, because the goal is judged against the record that already includes that win. Also, cached per-theme level and star values outlive a tuning reload. Awards should reflect the goal that applied before the win and the current tuning.

Right now the win-handling method reads `GetHighestWinForTheme`, then writes `totalWin` into `_pd.highestWinForTheme` (adding or updating the entry), and only after that calls `GetNextGoal(currentTheme)`. The goal is probably derived from the stored highest win, so once the new win is saved it moves past `totalWin`. The `totalWin >= nextGoal` check then likely never passes for the win that should have earned the star. The fix is to read `nextGoal` right after `highestWin`, before the record changes, and to leave a comment on why the order matters. The `nextGoal != -1` guard for themes with no further goal stays as it is.

Separately, `OnTuningDataLoaded` re-parses `_masteryStarsData` but keeps `_cachedLevelForTheme` and `_cachedStarsInLevelForTheme`. Those caches can then hold levels computed from old thresholds. I'll clear both after parsing and before `_onMasterStarsDataLoaded` fires, so listeners don't read stale values. Whether the win path itself should drop cache entries for the theme still needs a look. A test should check that a first win and a record-beating win that cross a goal both award, that a win below the goal does not, and that a tuning reload changes the cached levels.